When a Seaguard sensor's parameters don't come in the clone's order (points first, then time series), the converted realtime record puts values and statuses on the wrong parameters. A sensor whose points mix scalars and arrays gets scrambled data. Each value and status should land on the parameter with the matching id. The record's own status code and each parameter's status code should also come through as set, not left unspecified.

Right now ConvertToRealTimeFormat walks the clone's Point list and then its TimeSeries list. It takes values from Parameters using one running readIndex, which assumes the decoded parameters come in that exact order. Nothing checks that. A sensor configured as scalar, array, scalar, which the updated test fixture uses, shifts every value after the first onto the wrong slot. The code also sets StatusCode on the sensor and on each parameter but never sets StatusCodeSpecified, so a serializer probably drops those status codes.

I'd rather match by identity than fix the ordering assumption. For each entry in the concatenated Point and TimeSeries lists, I look up the parameter whose Info.Index equals point.ID, then copy its Status and Serialize() result, with StatusCodeSpecified set to true. Using Single means a missing or duplicated id throws instead of silently mismatching. I still need to check that Info.Index and ID compare as the same type. Concat over both lists also needs System.Linq in scope. Tests should pin a mixed scalar/array order, values and per-parameter statuses in id order, and the sensor-level status.